The property grid test for element names only checks that the page's names (Go, Root, Title) are listed. Two related behaviours are unchecked. First, a binding that uses ElementName should offer the named element's own properties and current values, whatever element is selected at the time. Second, in the Stories mode the name list should come from the design surface, so the page's names must no longer be suggested. Without coverage, a binding could silently show the wrong element's values, or stale page names could leak into Stories.

Today the test opens PropertyGridPage, sends ElementNamesRequestMessage through a TestTool, waits for two responses, and checks that each lists "Go", "Root" and "Title". It stops there. It never checks what the designer answers when asked for the nested properties of a named element, and it never checks how the name list changes with the app mode. Both depend on where names are resolved, which is easy to get wrong.

I extend the same test instead of writing new ones, because the launched page, the names it holds and the existing tool are already in place. To show that ElementName resolution does not depend on the selection, I select the TextBlock "Title" through session.Host.SelectElement. Then I send a NestedPropertiesRequestMessage with an empty path, "Go" as the element name, and null as the last argument. I expect exactly one property, named "Go (Button)", whose child with Path "Name" has the Value "Go". That value can only come from the Button, not from the selected TextBlock. Next I switch to Stories by setting the host TabBar's SelectedIndex to 1. I wait until AppModeManager.CurrentAppMode is AppMode.Design, which needs the ApplicationMode namespace imported. Then I send another names request, wait for a third response, and expect its list to be empty. The empty list reflects the design surface here, which probably holds no named elements.

Waiting on the mode before sending the request matters: sending it too early would read the page's names again. I pin the third response by index rather than by the last item, so the earlier two are not confused with it. Whether the production code already behaves this way in both cases still needs a look. If it does not, name resolution has to be adjusted to meet these expectations.